When saving a report on Android, if writing the bytes or flushing throws, the output stream to the file is never closed. The error toast appears, but the file handle leaks. The stream should always be closed, whether the write succeeds or fails.

Right now the save routine in SaveAndroid deletes any earlier file with the same name. It opens a FileOutputStream inside the try block, writes stream.ToArray(), flushes, and closes. The catch only shows a toast with the exception message. Close sits after Write and Flush, so any exception from those skips it, and the stream stays open. The later file.Exists() check then runs against a file that may still be held open.

I am moving the declaration out of the try, starting it as null, and closing it in a finally with a null-conditional call. If the constructor itself throws, there is nothing to close. A using block would also work, but keeping the current try/catch shape leaves the toast handling unchanged. A test should force Write to fail and check that the stream is closed and the toast still appears.